The standard particle quad renderer no longer builds against the current graphics layer. The graphics arrays it fills now accept only element types that describe themselves as custom primitives, can copy themselves to and from raw memory, and declare how they are drawn. Their resize and draw calls also no longer accept the parameter names the renderer passes. I want the renderer's scale, rotation, colour and UV quads to meet that contract so particles build and draw as before, with the same growth and preserve-on-resize behaviour.

The renderer keeps one graphics array per quad stream. A generic helper sizes each array to the particle count. It always allocates at least 32 items. When `dynamicDiscard` is set, it resizes to `requiredSize * GrowthFactor` (2) and drops the contents. Otherwise it grows to `requiredSize`, keeps the existing data, and initializes the new tail starting at the old `ga.Size` with `initWith`, unless a forced re-init covers everything anyway. The quads are plain sequential structs, and the draw call passes `destIndex: 0` and `primCount: count` by name. The graphics array type now requires its element type to implement `ICustomPrimitive`, so the helper's `where T : unmanaged` constraint no longer compiles. The named arguments also fail: Resize's flag is now called `keepData`, and I'm not sure what the draw call's parameters are called now.

I'll add `ICustomPrimitive` to the helper's constraint and rename the Resize argument to `keepData`, keeping it named because a bare bool would be unreadable. For the draw call, 0 and `count` are clear from context, so passing them by position is simpler than tracking renamed parameters. For the quads, I'll make ScaleQuad, RotQuad, ColorQuad and UvQuad partial. Their fields and `StructLayout(Sequential)` stay in this file. The primitive attribute and the BlitTo/BlitFrom members go in the geometry half of the class. That keeps this file's layout untouched. It also keeps the raw blits, which copy the whole struct, next to the update code that writes the quads.

Because the blits reinterpret memory as the struct, the sequential layout must stay as it is. A test should check three things. First, a non-discarding resize keeps old quads and fills only the new tail. Second, a discarding resize doubles the requested size. Third, each quad survives a BlitTo/BlitFrom round trip unchanged.